The warehouse documents list report (AsnadAnbarListReport) breaks when no current fiscal period is set, or when that period has no start date. Building the query fails on the fiscal-period lookup. Generating the report fails when it fills in the period start and end. The user gets an error instead of a report. The report should still run in that situation: skip the fiscal-period date limit and leave the period fields blank. The report list should never be null, so code that reads it before a search runs does not fail. Rendering should also stop doing a redundant extra step.

Today the view model looks up the current fiscal period in DorehMali by the DorehMaliJari setting and reads dorehMali.TarikhShoro.Value right away. If FirstOrDefault finds nothing, that is a null reference. If the period has no start date, reading Value on the empty nullable throws. Either way the query never runs. The same gap shows up again when the report is built. startDorehMali.Value and endDorehMali.Value are turned into strings for ShoroDorehMali and PayanDorehMali, and a comment there admits that without a period the exception falls into the catch. So a missing period makes the whole report fail instead of producing a report without those dates.

In the query I'll read the start date with a null-conditional, dorehMali?.TarikhShoro, which gives a nullable minDate. FromDate is raised to minDate only when minDate has a value. With no period, the lower bound is simply not applied. That matches the intent of the existing comment and invents no fallback date. For the report parameters, each of ShoroDorehMali and PayanDorehMali becomes an empty string when its nullable has no value. I'd rather do that than let the catch handle it, because the catch stops the report entirely. The stale comment goes too.

I'll also initialise _AsnadAnbarReportList to an empty list, so anything that reads it before the first search gets an empty collection rather than null. In the render branch I'll drop the report.Compile() call before report.Render(). I assume Stimulsoft compiles during render when needed, but that still needs a check. Tests should cover three cases: no current period, where the query runs, FromDate is left alone and the two period fields are empty; a period with a null TarikhShoro; and a normal period, where FromDate is still clamped to its start.